Two bugs affect flashing. First, the built-in TFTP server treats a read request as a new transfer every time it arrives. A client that resends its request while waiting for the first block therefore gets a second, competing transfer from another port. Read requests repeated by a client whose transfer is still running should get one transfer only. Second, when Tftpd32 is used, its settings always name bootfile.bin as the boot file, whatever file the caller asked for. It should name the boot file that was given.

In the listener loop, any read with a positive length logs "TFTP request received from device.", marks the modem request as received and hands the request to a new worker. Nothing checks whether the same remote endpoint already has a worker running. A client that retransmits its request before block 1 arrives, which TFTP clients are expected to do on a timeout, therefore spawns a second worker. That worker answers from its own port. On the Tftpd32 side, the settings rewrite replaces any line containing "BootFile" with the literal "BootFile=bootfile.bin" and ignores m_bootFileName.

The listener fix is to keep a dictionary of workers keyed by endpoint. A request is treated as new only if there is no live worker for that endpoint. A finished worker no longer blocks its endpoint, so a later genuine request from the same client still starts a transfer. Keying on the endpoint, not only the address, leaves two different client ports as two transfers. The boot file fix is to write "BootFile=" followed by m_bootFileName. While I'm in these files, I'll also do some nearby cleanup. I'll wrap the log writer in TextWriter.Synchronized, because the listener, the queue processor and the workers all write to it. I'll dispose the listener socket before throwing on a bind failure. I'll also stop passing the port number through IPAddress.Parse when logging it. The comment on KillTftpd32App should say that an already exited process is left alone.

For tests, I'll extend the read request theory with a request count, sending the request twice for a 1300-byte file. The client fixes the transfer ID from the first packet it sees. If a packet comes from any other port, the client answers with an error packet for an unknown transfer ID and keeps waiting for the expected block. The test still asserts that every block arrives in order and that GetTFTPResult is true. That way, a stray second transfer has to fail or be visible rather than quietly corrupting the data.

For Tftpd32, the external executable is absent in tests, so StartTftpd32App should write its settings and then throw when it tries to start the process. The test seeds a tftpd32.ini file in the current directory with BootFile=bootfile.bin. It then calls StartTftpd32App with "ramdl.bin", accepts any exception, checks that the file now contains BootFile=ramdl.bin, and deletes the file afterwards.